When the terrain manipulator stops being used, for example because the aim leaves the ground, the current mode is never told. A subtract dig keeps its partial progress, and tunnel mode keeps its locked box. The next use then resumes stale state. Stopping use should reset the active mode, so the dig starts over and the tunnel locks onto whatever is aimed at next.

StopUsing on TerrainManipulator clears isUsing and plays the release sound, but it never notifies currentManipulatorMode. Any per-use state a mode holds therefore survives the stop. That includes subtractMode.currentProgress and tunnelMode's lockedMin and lockedMax. Modes probably already have an OnStopUsing hook meant for this. I need to confirm that on the mode base class. The simplest fix is to call currentManipulatorMode.OnStopUsing() inside StopUsing itself, so every path that ends use resets the mode. Patching each caller would miss some of those paths.

The test should pin down both modes. For subtract: step once while aimed at the ground, check that progress is above zero, aim at Vector3.back, then assert that isUsing is false and progress is exactly zero. For tunnel: aim forward, aim away, then aim from the camera at a new point near (-1, 5.6, 204) in world space. The locked box must then be the freshly aimed one, min (-2, 6, 206) and max (1, 9, 209), not the box from the first aim. A small Aim helper that rotates the player and steps keeps the test readable.